When line 1 wins on the symbol at position 1, the line lights up, the symbol swaps to its win sprite and 15 is added to the payout. The win animation for the second position on that line never plays, so the win looks incomplete. The animation should play at both places where this win is detected.

There are two near-identical blocks where a line 1 win is handled. Each one sets l1p1 to linecolMat and picks symb1's material depending on whether symb1val is 0 (wild) or 2. It then adds 15 to init.newwin. The else branch greys l1p1. Neither block starts the position-2 animation, even though the Aniw1p2 coroutine probably exists elsewhere in the class; I still need to confirm that. The visual effect is missing because nothing triggers it.

The fix is to start Aniw1p2 with StartCoroutine in both winning branches, placed right after the symbol material is set and before the win is added. The call goes in both places, because fixing only one would leave the effect missing in the other case. I won't start it in the else branch. One thing to check is whether these branches can run more than once per spin, since that would stack several copies of the coroutine. A test should check that a winning line 1 starts the animation once and that a losing line does not start it.